The cleaner breaks whenever its input is not what it expects. If the folder box names a folder that does not exist or cannot be listed, the clean run throws instead of carrying on. The same happens when Citect fails before the editor's current project can be read. It also happens when no projects come back, because the combo box is told to select an item that isn't there. A missing folder should be skipped the same way an undeletable file is, and the rest of the run, including the compile, should still go ahead.

Right now `Process_Folder` builds a `DirectoryInfo` and calls `Clean_Folder(sPath)` with no guard around either. When sub-folders are checked it also calls `GetDirectories()` unguarded. So a path that is missing or cannot be listed throws right out of the clean. In the project-list code, `sBackup = gp.ProjectSelected()` runs before the `try`, so a Citect failure at that first call skips the friendly message box. The catch also calls `Application.Exit()` and then falls through to `AddProjectToList(gp.ProjectSelected())`, which talks to Citect again. Finally, `cmbProjects.SelectedIndex` is set to 0 even when the combo box is empty, and that throws.

I'll wrap the body of `Process_Folder` in a try with an empty catch, so an unreadable folder is skipped the same way an undeletable file is. The recursion stays inside the try, which means each sub-folder fails on its own and its siblings are still processed. "Done cleaning folders" still runs once the catch has finished. I considered checking `Directory.Exists` first, but that doesn't cover folders that exist and can't be enumerated. I'm moving the `ProjectSelected()` call into the existing try and adding a `return` after `Application.Exit()`, because Exit doesn't stop the current method. I'm falling back to -1 when the combo box has no items.

The test should clean once normally and then point `txtFolder` at a path that doesn't exist. It should assert that the clean still completes and still issues "ProjectCompile M_Plant". Whatever runs the compile after the folder pass probably still deserves a look, to confirm it doesn't depend on the folder existing.